In endless mode, the two-page mode tip mistimes its second page. If the player clicks to turn the page, the second page disappears far too soon, because the timer started on the first page keeps running. Each page should stay up for about 4 seconds from the moment it appears, however the page was turned.

Update adds Time.deltaTime to pageTime. Once pageTime reaches 4.0f it calls EZClick and then zeroes pageTime. EZClick increments pageId and, on page 1, instantiates the second language panel. It is also the click handler, probably wired to the UIButton, so a manual click runs it without touching pageTime. If the player clicks at 3.5 seconds, the second page appears but pageTime is still 3.5. The next timed turn comes about half a second later instead of after a full 4 seconds.

I will reset pageTime inside EZClick, so every page turn, by click or by timer, starts a fresh interval. The reset in Update then becomes redundant. I will leave it there because it is harmless, and update the comment to describe the new behaviour. A test should run 3.5 seconds, click, run another 3.5 seconds and check that Endless2(Clone) still exists. It should then run 0.6 seconds more, check that the frame is gone, and confirm no errors were logged.